The event callbacks in UIPlayerInfo, OnUpdateHeadImg and OnPlayerChipsUpdatePost, take parameters named `a` and `b`, which say nothing about what they carry. They should have descriptive names, so readers can tell the handler signature at a glance. This is part of a wider naming cleanup.

OnUpdateHeadImg and OnPlayerChipsUpdatePost both have the event-handler shape (int, object), but the parameters are called `a` and `b`. The int is probably the event identifier and the object the payload. Neither body seems to read the parameters: they fetch the account from LoginManager.GetInstance().GetAccountBaseInfo() and act on that. So renaming them to `eventId` and `data` is purely cosmetic and behaviour stays the same.

This fits the cleanup going on around it. LobbyManager's misnamed GetQuickSeetInfo(string), which actually sets the game id, becomes SetQuickSeatGame and its caller is updated. A redundant delegate wrapper in the bank page goes away too. C# parameter names only matter to callers that use named arguments, and event dispatch through a delegate passes arguments by position. Still, I should search for any direct call using `a:` or `b:`. No new test is needed. Compiling and checking that both handlers still fire on their events is enough.